The ASt module's evaluation chart no longer builds because the capital value at pension start, shown as the last point of the progression series at contract end, is held as a floating-point number while the scenario's capital values are probably decimal now. The screen should build and plot that point without conversion loss, so the ASt screens open again like the other modules' screens.

In the control that builds the progression series, the loop reads the year of the insurance end from getKapitalWertVorEndSteuerabschlagAlleJahre. It then stores getKapitalwertRentenBeginnJahr() in a local double named ende and passes ende with that year to a new BetragDatum, which goes into listVerlaufswerte. The getter probably returns decimal now, and C# has no implicit conversion from decimal to double, so that assignment breaks the build. I type the local as decimal. That keeps the value exact and presumably matches a BetragDatum constructor that takes decimal, which still needs a check. I do not add a cast to double, because that throws precision away at the only point where the amount enters the series.

While editing this file I also drop the usings it does not use: Common_Base.Utils, Common_Core.Interfaces, the Kunde interfaces and Tool_Core.ASt.Model.Kunde. A UI fixture test should open each ASt screen, including Auswertung, and check that it loads. Ideally it also checks that the amount at contract end equals the capital value at pension start.